A market goods item's expiry time sometimes shows up an hour or more off from the real expiry. This happens for players whose time zone has daylight saving, or whose UTC offset has changed since 1970. Expiry times shown to players should be the correct local clock time for the server-provided `expire_at` seconds.

`GetExpireTime` builds 1970-01-01 with an unspecified kind and calls `ToLocalTime` on it. That call treats the value as UTC and shifts it by the local offset that applied on 1 January 1970. Only then does it add `expire_at` seconds. So every result carries the 1970 offset rather than the offset in force at the expiry instant. In zones with daylight saving, or where the offset has changed historically, expiry dates in a different period come out wrong by that difference. The fix keeps the arithmetic in UTC: build the epoch with `DateTimeKind.Utc`, add the seconds, then convert once with `ToLocalTime`. That way the runtime picks the offset for the actual instant, and the kind is stated explicitly instead of relying on how unspecified values are treated. `DateTimeOffset.FromUnixTimeSeconds` would also work, but it is probably not available on every target runtime here. The current constructor form avoids that question.

A test should set a zone with daylight saving and check that an `expire_at` value in summer gives the correct local hour. It should also cover 0 and values on either side of a transition, checking each against a known UTC-to-local conversion. The comment above the method needs rewording to match the new order of steps.